The popup dialog shows only one message at a time, and its caption must be a format message. Before going online, several problem messages (setup and empty-pocket problems) need to appear together in a single box, with any message type usable as the caption.

Today `Settings` takes an `IMsg` text but requires a `MsgF` caption. It turns both into translated strings through `MakeHumanReadableString(Msg.Mode.Translated)`, and a null becomes an empty string. Nothing in that conversion needs `MsgF` in particular, so I widen the caption to `IMsg`. The derived `Settings` with a sub-caption passes its caption to this base constructor, so it widens the same way. Existing `MsgF` callers keep compiling, probably because `MsgF` implements `IMsg`.

For several messages, I add a `Show` overload that takes a list of `LocalizableMsgList`. It wraps them in a `RecursiveMsgList` and passes that to the existing `Show` path. I avoid concatenating translated strings by hand, so translation still happens once, inside `Settings`. I still need to check which existing overload this call resolves to, given the `RecursiveMsgList` text and `MsgF` caption. A null list throws at `ToArray`. An empty list probably gives an empty body.

A test should check that the messages appear in list order, that a null caption still gives an empty title, and that the button and icon pass through unchanged.